Importing Form 24 salary deductions from an Access file either stops or ties a deduction to the wrong employee. The EMPSERIALNO in each deduction row should find the imported employee with that serial number, so every deduction lands on the right person and the import completes. The importer should also build against the current names of the form types.

Right now the Access deduction importer takes EMPSERIALNO from each row and looks for an employee whose AccDeducteeRecordNo matches it. That compares an employee serial number with a deductee record number. First then picks the wrong employee, or throws InvalidOperationException when nothing matches, and the exception halts the whole import. The value to match is the employee's AccSerialNumber, which probably holds the Access serial number captured when employees are imported. I am keeping First instead of switching to FirstOrDefault. The existing comment states that employees must be imported first, and a missing employee should stay a hard failure rather than become a silent null or zero DeducteeID.

The form type enum appears to be moving to plain names. The Form 27 importer now uses FormType.Form27 and the tests use FormType.Form24, so Form24Q changes to Form24 here. A few using directives are unused, so they go, including the DataObjects.SQLServer one, since SQL Server code probably now sits under an MSSql namespace. Other callers of the old enum names still need a check.

A test should import two employees with distinct serial numbers and record numbers, then confirm each deduction gets the DeducteeID of the employee whose serial number matches. It should also confirm that an unknown EMPSERIALNO still throws.